The update tool picks files from the source folder and the Crypto folder whose extension merely appears somewhere inside the configured extension pattern. Files with no extension, or with a shorter extension that happens to be a substring of it, are listed wrongly. Only files whose extension exactly matches the pattern should be picked.

Both queries, the one over Sou_Folder and the one over Ex_Folder, filter with Extensions.Contains on the lowercased Path.GetExtension of each file. Extensions is probably a single string pattern in the "*.ext" form rather than a collection, so Contains does a substring test. Path.GetExtension returns an empty string for a file without an extension, and every string contains the empty string, so such files pass. An extension that is only a prefix of the wanted one, such as the first letters of it with the dot, passes too. These stray files then reach the map and the XML.

I will compare for equality against "*" plus the extension. That keeps the "*.ext" form of the pattern and turns the test into an exact match. Splitting the pattern or trimming the star would also work, but building the same shape is simpler. Both queries must change together so the two lists agree. The extension is lowercased and Extensions is not, so the pattern probably needs to be lowercase; that still needs a look. A test should put an extensionless file and a file with a partial extension in the folder and check that neither is listed.